When a UPN formula uses SWAP, the infix text rebuilt from its tokens is wrong. SWAP contributes nothing today, so its two operands keep their original order and the text no longer matches what the formula computes. The rebuilt text should show SWAP's effect on operand order.

The method that rebuilds infix text walks TokenListe with a string stack. Each operator pops its operands and pushes one fully parenthesized string. Tokens that have no case in the switch push nothing. The comment lists SWAP among those tokens, along with CLEAR, CLX, STO_n and RCL_n. That means "A B SWAP -" comes out as "A minus B", when the formula actually means B minus A. SWAP does not produce a new expression. It only reorders the top two entries, so the fix is a case that pops the top two strings and pushes them back in reversed order.

If the stack holds fewer than two entries, Pop throws. That matches how the other operators already treat too few operands, so I add no special check. The comment must drop SWAP from the list of tokens that push nothing. A test should check that "A B SWAP -" produces the subtraction with B on the left. It should also check that a double SWAP leaves the order unchanged.